The channel's video overlays detail view needs reliable change tracking. An overlay item that is edited in place should count as modified, not as one item removed and another added. A change to the channel itself or to its POS overlay should also be caught. The view's show-overlay command should also be ready for use.

The view model has comparer fields, _itemIdComparer, _itemUpdateComparer and _resourceComparer, and a ShowVideoOverlayViewCommand. They need to be set up when the view model is built, and I am adding a parameterless constructor for that. By default the EqualityComparer probably compares objects by all their public properties. That is right for spotting that a matched item or the channel changed. It is wrong for pairing old and new overlay items, because any edit would make an item look new. So the id comparer calls Clear<ChannelItem>() and then AddProperty<ChannelItem, int>(x => x.Id). The update and resource comparers stay default, so they compare by all values. I could pass a key selector to the new key constructor instead. I prefer AddProperty because it is typed and matches how ControlPanelItemsPageViewModel sets up its comparers.

The command is built in the same constructor as a HardCommand with its execute and can-execute methods. Tests should cover four cases. An item with the same Id but a changed value counts as modified. A new Id counts as added. A missing Id counts as removed. Editing the channel or its POS overlay marks the resource as changed.